The block that decodes the Base64 "DataO" value into the object grid is wordier than it needs to be. It uses a temporary grid and a separate else branch just to set the result. It should be simpler to read, and the decoded grid and the null case should come out as they do today.

Right now the code decodes the string from ht["DataO"] with DSConvert.DecodeArray2DSData. When the result is non-null, it builds a temporary Object[,] of the same dimensions, copies into it with Array.Copy and then assigns it to dataO. An else branch sets dataO to null. I want to reset dataO to null once, right after decoding, and when dec is non-null allocate straight into dataO and copy into it. The temporary and the else both go away. Only this block needs to change.

The normal outcomes stay the same: a copied grid on success, and null when decoding returns null. If DecodeArray2DSData itself throws, dataO is left untouched as before. There is one subtle difference. If Array.Copy were to throw, dataO would now already hold the new grid, not its previous value. What the catch block then does with dataO still needs a look. A test should check that a valid encoded string gives a grid equal to the decoded values, and that a null decode leaves dataO null.